Automatic re-login with stored credentials can wrongly treat a failed login as a success. When the server returns an error, returns nothing, or sends a body that does not parse into a user, the app either keeps a stale user or crashes. A re-login should only count as successful when the login itself succeeded. Otherwise it should fail cleanly.

The re-login path keeps the real password, calls UserService.LoginUser, and then decides success only by whether _loggedInUser is non-null and has an id. It throws away the string LoginUser returns. A failed call can therefore leave an earlier _loggedInUser in place, and the code restores the password and carries on as if logged in. Inside LoginUser, the response from ServerRequestService.call("AppLogin", ...) goes straight to GetType(), so a null response throws. Further on, the deserialized User is dereferenced when profileimageURL is built, so a null user also throws.

I'll capture LoginUser's return value and require it to be null or empty before trusting _loggedInUser. That is more reliable than checking state left over from a previous session. In LoginUser I'll send a null response into the existing error branch, which returns "Error". I'll also return "Error" when serverUser deserializes to null. I'm reusing the existing "Error" string rather than inventing a new signal, because the caller only checks for empty. Callers elsewhere that treat LoginUser's result as an error message probably need a look. Tests should cover a null server response, an ErrorResponse, and an unparseable body while a previous user is set. In each case re-login must not report success.